The download menu's web view layout code is cluttered with explicit casts that do nothing. `(float)` is wrapped around `Screen.width` and `Screen.height` in expressions that already contain a float literal, and `(int)0` appears in the popup callbacks. This makes the layout math hard to read and hides which conversions actually matter. The same pattern exists in other UI pages. I want these removed while every computed position, size and branch stays exactly as it is today.

In the web help setup, `_height`, `_centerY`, `_percent_gib` and `_web_height` each cast `Screen.width` or `Screen.height` to float by hand. In every one of these expressions a float operand is combined with the int before any division happens. `Screen.height*800f` and `400f*Screen.height` are multiplications evaluated left to right, so they are already float when the following `/Screen.width` runs. `Screen.width*_centerY` and `Screen.width*_height` are float because the locals are floats. The denominators `Screen.height*800f` are float through the literal. So C#'s implicit int-to-float promotion gives the same result as the explicit casts, and there is no hidden integer division. In `CommonPopupEvnet_RecommendPatch` and `PopupClick_MaketOpen`, `(int)0` is just `0`.

The one thing I have to watch is keeping a float operand ahead of each division. If a cast were the only thing making an expression float, removing it would silently truncate. That is why a ratio like `Screen.width / (float)Screen.height` elsewhere must keep one cast. In this file every division already has a float on its left, so all the casts can go. I'll apply the same cleanup to the matching layout and price expressions in the other pages, checking each one the same way. A test should pin the results at a known resolution. At 1280x720, `_height` should be 330, `CenterY` about 0.133 and `Height` about 0.733. The popup handlers should still branch on value 0.